When the infinite scroll layout is set to horizontal, the scroll position is not reset to the start, and items are recycled incorrectly as the user scrolls, so content goes missing or jumps. Horizontal lists should start at their beginning and recycle items as smoothly as vertical lists do.

The reset path only sets _scrollRect.verticalNormalizedPosition to 1 when the scroll rect's content is m_parentRectTransform. In horizontal mode that leaves the horizontal position wherever it was. The start of a horizontal list is normalized position 0, while a vertical list starts at 1. So I reset horizontalNormalizedPosition to 0 as well, only when direction is Direction.Horizontal. The vertical reset stays unconditional, which does no harm.

The recycling check compares lastDirection with nowDirection using "greater than" to decide which way the user is moving. That matches vertical motion. Along the horizontal axis the content's position changes the opposite way as the user moves forward, so the check is backwards and recycles the wrong side. I make the comparison depend on direction instead of copying the whole block. That keeps the two-line slack (pos greater than lastShowItemListStarLineOrRow + 2) shared by both modes. The early return when AnchoredPosition + Offset is above 0 also stays shared. I still need to check that AnchoredPosition and Offset give the right sign for horizontal in the other files. A test should scroll a horizontal list forward and back and confirm that items are recycled on the trailing side. It should also confirm that a reset puts the view at the first column.